The SQL-backed search panel misbehaves in two cases. If a matching row has a NULL in one of its displayed columns, for example a customer whose town is unknown, that row does not come out correctly. If the search text is blank or only spaces, the search should fall back to the query's own condition and list every row it allows. Both cases should produce a normal result list.

When a row is formatted, each column is read with Result.GetString(I) and passed to HighLight. On a NULL column GetString throws, so a row with an empty town breaks the output. The fix is to check IsDBNull first and pass null into HighLight, which then has to handle a null value and probably render it as empty. The test expects "C2 - <span class=\"hl\">durand</span> -", with the trailing separator kept, so the column count stays fixed and the empty value simply adds nothing. The WHERE building has its own problem. It appends " AND " whenever the WhereClause is not empty, followed by AddWhere(...). When the text is all spaces, AddWhere probably returns an empty string, and the query ends in a dangling AND.

My plan is to compute the words clause first and only add the connector and the clause when the clause is not empty. I prefer this to trimming the input before calling the search, because it also covers any other input that produces no words. The test needs to pin three things. The NULL-town row renders with the highlight. After a blank search, WhereClause is exactly "type = 'C'". Both rows are returned, sorted so their order does not matter.